The pipe data parser keeps a combined overflow flag and an item counter. It clears both on reset and updates both for every parsed item, yet nothing appears to rely on them. Remove this leftover bookkeeping so the parser holds only state that callers actually use.

Today the reset routine sets `overflow` to false and `itemCount` to 0 alongside the timestamp fields. The item-reading method decodes `linOverflow` from bit 0x40 and `canOverflow` from bit 0x80 of the type byte. It then stores their OR in `overflow` and increments `itemCount` before returning `type & 0x3F` as the item type. The combined flag only duplicates information the two specific flags already carry. The counter seems to be written and never read. Both are probably unused, so I plan to delete the fields outright rather than turn `overflow` into a computed property. A property nobody reads is still dead code.

I still need to search the whole project for any reader of `overflow` or `itemCount`, including outside this class. The build will flag any I miss. A test should confirm that parsing a buffer still returns the same item types. It should also check that `linOverflow` and `canOverflow` still follow their bits, and that `timestampSteps` and `timestampMcs` come out unchanged. Finally, reset should still clear `currentTimestamp`, `timestampHigh` and `finalTimestamp` as before.